The battle state code dispatches events by raw numbers (20013, 20038, 20039). It is hard to tell what each one means, and it is easy to mistype one. Those call sites should name their events the way the rest of the codebase is starting to, and behave exactly as before.

Three dispatches in these battle states use bare integer IDs. LogicBattleStateBattle sends 20013 with null data when the battle is not logic-only. LogicBattleStateEnd, only when DungeonType is 22, first sends 20039 carrying DungeonId, BattleScore and more, and then always sends 20038 with a similar payload. The only record of what these numbers mean is a comment about type 22. Other call sites such as LogicBattle, LogicBattleField and Fighter are moving to named GameEventIDs constants, so I swap in EID_BATTLE_NEW_NEXT_WAVE, EID_WORLD_BOSS_BATTLE_NEW_AUTO_BATTLE_END and EID_BATTLE_NEW_AUTO_BATTLE_END.

A local const per file, the way ShowSSkillController keeps event_id_battle_ultra_skill, would spread definitions around. One shared table is better. The change has to be value-preserving: each constant must equal the old literal, or listeners that are still keyed by number break without any error. The dispatch order and the IsLogicOnly and DungeonType guards stay as they are. The constants need checking against 20013, 20039 and 20038. A test should assert that for type 22 both events fire, 20039 before 20038.